When the player's base is hit, the listener sends a base-hit UI event tagged with team 1 or 2, forcing each team number through a byte cast. The cast probably no longer matches what the event expects. The team values should be passed plainly so the code reads cleanly and keeps building.

In the hit notification branch, when the client team is 1 (or 2 with robotId 110), the listener shows a red or blue middle message, plays the "7-1警报声" alarm, and sends a UIBaseBeHitEvent built from a literal team number cast to byte. The cast implies the constructor takes a byte. Nothing else in this code needs that width, and the cast is probably a leftover from an older signature or just noise. I still need to check the UIBaseBeHitEvent constructor to confirm its parameter type.

I'll pass the plain literals 1 and 2 and leave the messages, audio and conditions as they are. If the constructor takes int, the call fits without conversion. If it still takes byte, C# converts constant literals in range implicitly, so it compiles either way and the values stay the same. Keeping explicit casts and changing the constructor instead would touch more code for no gain. A test only needs to confirm that the event still carries team 1 or 2 for the matching branch.